In the entity class, UpdateUserName and AuditorName are typed as integers, so they cannot hold the names of the updating user or auditor. They should carry names as text, like the existing add-user name, and be empty when no one is assigned.

Right now the entity stores the creator as an int id (_adduser) plus a string name (_addusername). The update and auditor pairs copy that layout for ids only. _updateusername and _auditorname are ints initialised to 0, and their public properties UpdateUserName and AuditorName return int. A person's name can't be put there, and an unassigned name looks like the number 0 rather than "no value". The cause looks like a copy-paste slip from the id fields. I'll make both backing fields and both properties string, with no initialiser so they default to null. That matches _addusername, and I'll update the summary comment to say ids default to 0 and names to null.

Changing a public property type can break callers. Any code that assigns ints to these properties, or maps them from database columns as ints, probably needs a look. A test should check that a new instance has null names and 0 ids, and that assigned string names round-trip.